The method that toggles whether users are updating is spelled "ChangeIsUpdateing" on the users interface, its implementation and every caller. The typo makes the API harder to find and read. It should be spelled correctly everywhere, with no change in behaviour.

When the editor toggles between edit and gameplay states, it calls users.ChangeIsUpdateing(true) on returning to play and ChangeIsUpdateing(false) on entering edit mode. The implementation only assigns its argument to isUpdating. The parameter is already spelled IsUpdating, so only the method name is wrong. I am renaming it to ChangeIsUpdating and leaving the body and the state-switching logic alone, including the vessel draw-flag handling around currentVessel.

Because the method is declared on an interface, the interface and the implementing class have to change together with these two call sites, or the build breaks. I considered keeping the old name as a forwarding alias, but that would keep the misspelling in the API, and callers are probably all within this project. I still need to search the whole project for other callers or implementers, including mocks. No new test is needed beyond the project compiling and the edit/gameplay toggle still setting isUpdating as before.